The shop purchase window's code uses confusing local variable names. The renderer that shows the item description image is called `gold2`, as if it were a second gold counter. The shop asset folder path is held in `wrpt`, a name whose meaning is unclear. Anyone reading or changing the buy window can easily misread what these values are. The names should say what the values hold. Behaviour, textures and layout must stay exactly the same. This is a readability cleanup only.

In the method that fills in the item details, the window takes the `SpriteRenderer` from the "itemWord" child and stores it in `gold2`. It then builds a sprite from the scene-1 itemInfo texture for `showIndex + 1` and assigns it to that renderer. The name sits a few lines after the real `gold` text label, so it reads as a second gold field, which it is not. I'll rename it `itemWordRenderer` to match the child it comes from. In `initView`, the string returned by `getFolderStr()` goes into `wrpt`. It is then used as the prefix for "shopback", "itemBackShow" and "buyUse". The value is simply the shop folder path, so `folder` is the honest name.

`getFolderStr` builds the path into a local also named `wrpt` and returns it on the next line. That temporary adds nothing, so I'll return the concatenation directly. Its `idx` logic, including the override to 3 when `GameConfig.debugType > 0`, stays as it is. I considered a broader pass, such as a shared constant for the "scences/scence" prefix, since it appears in both the item-info path and `getFolderStr`. But that would touch path-building behaviour. It also goes beyond a naming fix, so I'm leaving it. The same kind of cleanup is happening in the sibling window class, where `ico1` becomes `ico`, so the windows end up consistent.

These are local variables only. No field, method signature or serialized name changes, so nothing outside these methods needs updating and Unity scene references are unaffected. There is nothing new to unit-test. A quick manual check should confirm that the buy window still shows the shop background, item back, buy button and the correct item description image for each index, in both normal and debug modes.